The viewer/editor control keeps its refresh timer running and keeps watching the file even after it has been unloaded, for example when its tab is closed. It should stop this background work while it is not shown and resume on reload. Repeating a search can also fail when the text has become shorter than the last search position.

The constructor starts dispatcherTimer at a 250 ms interval, and nothing stops it again. The _fsw file watcher likewise stays active for the life of the object, so a control that has been unloaded keeps ticking and keeps reacting to file changes. I hook Loaded to start the timer and set _fsw.EnableRaisingEvents to true only when _filename is non-empty. I hook Unloaded to stop the timer and turn the watcher events off. I don't dispose the watcher, as the list view's stopWatching does, because WPF can reload the same control, for example when a tab is reselected, and disposing would break that. The constructor still starts the timer, and Loaded then starts it again, which does no harm. Whether an empty _filename can occur here still needs a look.

In SearchAgain, position carries over from the last match. If the text has since been edited and is now shorter, IndexOf throws on a start index greater than the string's length. I reset position to 0 in that case, which restarts the search from the top. A test should edit the text down below the stored position and call SearchAgain again. A second test should check that unloading stops both the ticks and the watcher events.